The copy-project-data window offers each item list so the user can tick items and copy them into the bill-quantity view. The model's item list lacks the means to do this. It cannot give its items as tickable entries that keep their ticks while the list is unchanged. It has no stable identifier. It cannot produce a fresh list holding the same items.

Today XmList ends with the filter check, which splits an item's getMbFS value on ';' and matches every filter's codes against it. Nothing lets the copy window treat the list as a set of ticked entries. XmList2 in the copy code reads elementList.List and asks whether any element IsChecked. CheckedElement wraps an XmItem and builds its own child entries. So I am giving XmList a List property that wraps its non-null items in CheckedElement. I cache the result in a non-serialized field so ticks survive repeated reads. I rebuild the cache only when the items no longer match it in order. That is cheap enough and avoids stale entries after inserts or deletes. Both the property and the cache stay out of XML and binary serialization.

The list also needs an ID. I take it from the owning XmItem via GetOwner. A list with no owner gets a lazily made Guid, which is also non-serialized, so it is stable only for the object's lifetime. NewXmlList takes a MemoryStreamExt buffer but does not use it for now. It builds a new XmList with a null owner and the same type and list type, then adds the same non-null item references. That makes it a shallow copy, which I should note. Tests should check four things: ticks persist across reads, the entries rebuild after the items change, null items are skipped, and the ID follows the owner.